The task board card controls carry small readability problems. Some local names don't match what they hold: a card built from the control's own backlog item is called a "parent card". Some temporaries exist only to be returned or used once, and one local repeats a fully qualified type name. The wanted outcome is clearer, consistent code across these controls and pages, with no change in behavior.

In AddCardScript the card DTO is built from the control's own BacklogItem and the current project, then serialized. The local is named parentCard, which misleads readers, because the parent is a separate ParentId used only in the client lookup. I'll rename it cardItem. GetAddCardScript formats the warningZoneCards.add call into a local and returns it, so it can return the formatted string directly. CanRemoveCard declares a local typed as Domain.Services.Configuration.IConfigurationEngine, even though IConfigurationEngine already resolves unqualified in the Resolve call. Chaining Resolve and CanBeDeleted reads the same as the sibling controls, which I'm aligning to the identical one-liner.

This is purely a naming and inlining pass. The evaluation order and arguments stay the same. The script key "AddCard{0}" with BacklogItemId is unchanged. The comment about the parent card script needing to run first stays attached to GetAddCardScript. The other card controls, the pages and the command get the same treatment, for example reference becomes scriptKey and changeAreaCommand becomes reportCommand. No test should see a difference; at most one could check that the emitted add-card script string and the CanRemoveCard result are unchanged.